When browsing a car pack in the store, the buy button stays visible on a car the player already owns. It shows whenever the car is purchasable, even if it is bought. That invites a repeat purchase. The buy button should only appear for purchasable cars the player does not yet own.

In GUIStoreLogic's pack view, the arrow handler toggles btBuyCar using only the current InfoCar's purchasable flag. Two lines later, HideSoloPackButton is fed isBought || purchasable, so ownership is already known at that point but is ignored for the buy button. A bought car that is still marked purchasable therefore keeps the button. I'll require purchasable && !isBought for btBuyCar and leave the solo-pack logic as it is. Clearing purchasable when a car is bought would also hide the button, but it would change what that flag means elsewhere.

The existing pack3 store test needs to pin this down. It makes three cars purchasable, so I'll mark the middle one (id 21) as bought in setup. I'll let the store settle with Host.Run(60), step with UpDownArrow(1), run 60 frames, and assert that btBuyCar is inactive. Then I'll check that selecting other cars still works as before.